Several things in Fonty break or mislead under Mono, and the UI tests miss them. Opening a .fontbag from the command line fails when the file is named relative to the current folder, because of case and path handling. Starting after a Rendering option has been changed can also fail. The Back button throws on a plain click. Filter buttons count only the shown samples instead of everything loaded. A bag that is cleared and then saved should hold only what it shows. Please fix these, and extend the tests so each behaviour is pinned down.

The command-line path is the most serious problem. The argument parser lowercases each argument into filename for case-insensitive comparison. It then checks File.Exists(filename) and stores the argument as given. On a case-sensitive file system, "Start.fontbag" lowercased does not exist, so the bag is silently skipped. A bare name is also stored relative, and it only means anything in the working directory. I will check existence on the argument itself and store Path.GetFullPath(arg). The test needs a working directory other than BinPath, so Run.Start gains an optional folder parameter. The bags go in a folder named "My Bags" so the space in the path is exercised too. The test opens one bag by full path and one by bare name, and checks that the full path lands among the recent FontBags in user.config.

The same test should catch a start that dies after the bag opens. The main window is made after the bag is opened, so I wait a second and assert that Fonty.xml has no "Application is exiting". For the second run I rewrite user.config, turning every False into True, so the app starts with changed Rendering options. Mono's settings provider writes a setting still at its default as an empty value, and a Color reads that back as Color.Empty. So before saving, the Settings partial class gives each property its own value, and real values get written. The generated Settings class has to become partial for this.

On the Back and Forward buttons, the handlers cast e to MouseEventArgs. Mono's button Click passes plain EventArgs, so mevt is null and reading mevt.Button throws. I will treat a non-mouse event as a left click. The test should then call btnBack_Click with EventArgs.Empty rather than build a MouseEventArgs, which is the case that used to pass by luck. I also want the folder box's drop-down handler run in that navigation test before LoadFolder. It lists subfolders, and the recent folders should stay those actually loaded.

For filter counts, GetFilterCounts counted over _samples for both the totals and the current counts. The collection holds only the shown samples, so "x/y" gave the same number twice. The collection gets an All property, which is its shown and hidden items together. The filter setter and Contains can reuse it. Totals then count over All and current counts over the collection itself. The test applies a "Serif" name filter and compares chkInstalled.Text to "Installed (shown/all)", computed from the samples.

The settings PropertyChanged handler in FontListControl reloads fonts whenever a Rendering option changes. I am removing it, so the test no longer expects an immediate re-render when chkAntialias is ticked. Instead it ticks the option and asserts the setting was saved. It then changes the sample text and asserts the re-rendered sample is antialiased. The option is unticked again before the casing change.

For the bag, after the existing load I clear it with btnClear_Click, add DejaVu Sans Mono, and keep the cancelled-close check. Then I save and reopen the file with FontBag.Open. It must list exactly "DejaVu Sans Mono", so nothing cleared survives in the file. Related to styles, FontStyleFlags loses [Flags]. With None and Regular both zero, a flags enum could print a style as "Regular, Bold". The installer test checks that a Bold face registers as "DejaVu Serif Bold (TrueType)".